When a template is uploaded with a role named in its save context, the upload should place the template in that role, not just store it on the server. Role publishing also needs to report failures and to respect the object type.

The role step underneath upload has problems. DoPublishObject always passes BExObjectType.webtemplate to IOpenSaveService.CreateObjectRefInFolder, whatever iObj says. It swallows failures, and its comment says the caller is not told. PostProcessSaveAsNew sets l_Res to Nothing on an exception and then goes on to evaluate it, when it should just report failure. So a role reference can be missing, or filed under the wrong type, while the upload still reports success. I have not confirmed how UploadTemplate35 reaches the role step, so that path still needs a look.

I will pass iObj through and return the service's result from DoPublishObject, and return False right away when PostProcessSaveAsNew catches an exception. OpenView should also hand back the view's text in VText along with its name. For this file, the upload test passes "ZROLE_STOCK" in the context and asserts that ZT_NEW is among that role's entries. The existing checks on the text and XML stay. The dialogue tests pin down the rest: a query publishes as "QU", and a failing service yields False.